The ten-minute job that refreshes the day totals and checks the landing pages has two problems. When anything in it throws, such as a notification with a cleared subscription date, the exception escapes the timer callback and brings the whole dashboard down. The hourly mail of down landing pages has the same weakness. Failures should be logged as errors, and the site and later runs should carry on. Separately, activity in the last minutes before midnight never reaches that day's totals, because the next run already works on the new day. Those minutes should count in the day they happened.

Today `refershDayTotal` creates three scopes and resolves the report, click-report and landing services. It awaits `CaluclateReport(DateTime.Now)` on both report services and then `CheckLandingPage`. `refershHourTotal` resolves the landing service and awaits `SendEmailDownPages`. Both are `async void` because they are timer callbacks, and neither catches anything. An exception from an `async void` method has no task to land on. It is rethrown on the thread pool and ends the process. The doc comment on `refershDayTotal` treats "not observed by any caller" as harmless, and that is wrong: it is the reason the crash happens. I'll put each body in a try/catch that logs through the existing `_Logger` with `LogError` and the exception, and I'll correct the comment. I'm keeping the methods `async void` because the timer callback signature requires it; catching inside is simpler than wrapping every call site. One try around the whole daily body means a failing report also skips that run's landing check. I accept that, because the next run tries everything again.

The midnight gap comes from each run computing only the day of `DateTime.Now`. Anything recorded after the last run of a day is left out of that day, since the first run after midnight already computes the new date. I could subtract a fixed interval from the current time, but that ties the logic to the timer period. Remembering the time of the previous run is more direct. I'll keep a `lastRun` field, initialised to `DateTime.Now` when the service is built. I'll read `now` once, and when `lastRun.Date` differs from `now.Date`, I'll first run both report calculations for `lastRun`. After that I set `lastRun = now` and compute today from `now`, so both calls see the same instant.

Some edge cases follow from this. I assign `lastRun` only after the catch-up succeeds. If recomputing yesterday throws, the next run sees the date change again and retries, rather than losing yesterday for good. If the process restarts after midnight, `lastRun` starts at the restart time, so the day before is not revisited. If several days pass between runs, only `lastRun`'s day is recomputed. Both cases are probably acceptable for a ten-minute timer, but they are limits. Overlapping callbacks would share `lastRun` without synchronisation. That probably only matters if a run takes longer than the timer interval, which I should look at.

The test project needs a way to see logged errors. I'll have the test fixture register a logger provider that collects exceptions logged at Error level or above.

The test should insert a notification that makes the day's report throw, then call `refershDayTotal` directly on the hosted `BackgroundJobsService`. It should wait until an `InvalidOperationException` shows up in the logged errors, then confirm the main menu page still loads. Finally it should delete the inserted row so other tests are unaffected.